Enumerating one of these update tables a second time produces RowIdx values that continue from where the previous pass stopped instead of starting again at 0. RowIdx is used to match results back to entities, so every enumeration needs to number rows from 0 consistently.

Right now the SqlDataRecord enumerator writes RowIdx from an instance field, counter, and never resets it. The first pass gives 0, 1, 2 for three items. A second pass over the same table gives 3, 4, 5, because the field keeps its old value. Anything that re-enumerates the table, such as a retried command or a caller that streams it twice, then sends indices that no longer match the item positions. The comments say this outright.

The smallest fix is to set counter to 0 just before the foreach. The assignment sits inside the iterator method, so it runs when enumeration actually starts, not when GetEnumerator is called. Making counter a local variable would be cleaner, but it would change the field that each of the other update tables declares on its own. So I am applying the same reset across all of them and rewriting their comments.

I still need to check whether two enumerations running at once on the same instance can collide. A test should enumerate the table twice and assert that both passes produce RowIdx 0..n-1.